The integer time series gives wrong results for pulse data and for means. Asking for a pulse value exactly at the first or last pack time returns 0, when it should return that pack's value. The pulse sum over an interval counts the pack sitting exactly at the start time, and when the start falls between packs it can count packs from before the interval. The integer mean divides by the span truncated to an int, which loses precision and throws when the span is under one unit. Pulse lookups, sums and means should follow the interval rules used by the other numeric series.

In the PULSE branch of the point lookup, aT is rejected with CompareTo(start_time) <= 0 and CompareTo(end_time) >= 0. That means the first and last packs can never be hit. The binary search below is already set up for an exact match on either neighbour: it compares aT with tmp_start_time and tmp_end_time and returns the matching DataValue. The fix is to make both bounds strict, so only times before the first pack or after the last one return 0. The inner search then handles the endpoints with no further work, and its comment needs rewording.

In the pulse sum, the search stores the first pack after aT1 in tmp_end_index. On an exact hit that is fs+1. Otherwise it is the upper neighbour when the loop ends. The summing loop ignores this and continues from fs, which is the matched pack on an exact hit or just the last midpoint probed otherwise. So the pulse at aT1 is counted, and sometimes packs before aT1 are counted too. The natural rule is a half-open interval (aT1, aT2]. It lets adjacent intervals tile without counting a pulse twice, and it matches what tmp_end_index already means. I'll start the loop at tmp_end_index rather than rework how fs moves.

For the mean, the sum is divided by (int) of the span as a double. Truncating the divisor distorts the result, and a span under 1 becomes 0, which raises DivideByZeroException. I'll divide the int sum by the double span and truncate only the quotient. Taking the absolute value matters because getDataSum appears to swap reversed bounds, so the sum is not negated; a signed divisor would give a negative mean for a reversed span. This also ties to OhTimePoint.sub. Until now it used Abs for seconds within one year but kept the fraction signed, and for ayear < byear it returned bT − aT instead of aT − bT. I'm fixing sub to be signed as well, so Abs in the mean is needed either way. The zero-width guard that returns getData stays.

The float, double and long series share this logic, so the same three fixes go into each. I also want OhTimePoint.Equals to compare through the IOhTimePointImmutable properties rather than casting to OhTimePoint. Other callers of sub may have depended on the old sign behaviour, and they still need a look.

Tests should pin down these cases:
- A pulse lookup at exactly the first and last pack times returns their values.
- A lookup just outside either end returns 0.
- A sum whose aT1 equals a pack time leaves that pack out.
- A sum whose aT1 falls between packs counts nothing earlier.
- aT2 on a pack includes it.
- A mean over a span of 0.5 does not throw.
- A reversed span gives the same mean as the forward one.
- sub across a year boundary is negative when aT is earlier.